Several end-to-end migration tests return as soon as the success dialog appears, but the migration run is not over at that point. Its thread still shows one more message after the completion notice, and in the sign-in test the work goes on after the target folder is created. That leftover work can run into the next test that uses the shared window, which makes the suite order-dependent and flaky. Each test should wait until its run has really finished before it checks results, while still confirming that the success message was shown.

Right now the Exchange, mapping and IMAP conversion tests each call Window.PumpUntil with a check for their own success text: "normal termination of Migration", "Migration Completed" or "The Conversion was successful". Once that dialog is in Window.Dialogs, the body returns and Window.Run hands the window thread to the next test. The run's thread, however, shows one more dialog after the completion message: a trial notice whose text differs per format, with phrases such as "purchase Microsoft Exchange", "THIS IS A TRIAL VERSION" or "Trial Edition products". So the test stops pumping while its run still has work queued, and that last dialog, plus whatever the thread does before it, can land in a later test.

The sign-in test has the same flaw in another form. It pumps only until ImapHasFolder(root) is true. The sign-in does not end when the folder exists, though. Its last step is to show mainProgressBar for the mapping that follows. Stopping at the folder can leave that step running after the test has ended.

My fix is to wait for the last visible effect of each run instead of an earlier one. For the five migration tests I am adding a small helper, AwaitEnd, that takes the completion text and the trial text. It pumps until a dialog containing the trial text shows up, then asserts that some dialog contains the completion text. The test still checks what it checked before, namely that the run succeeded, but it now also waits for the run's final message. I am not checking the order of the two dialogs. That order comes from the run's thread, and what matters here is only that both were shown. For the sign-in test I first assert that mainProgressBar is not visible, so the later wait cannot pass on stale state, and then pump until the folder exists and the bar is visible.

Another option is to join the window's workerThread after the success dialog. The dialogs are probably raised through the window's message loop, though, so blocking on the thread without pumping could deadlock. Not every run necessarily goes through that field either. A fixed sleep after the success dialog would only guess at timing. Waiting on the last message keeps to the same PumpUntil pattern the tests already use.

The weak spot is a run whose trial dialog never appears, for example because the run failed before reaching it. The wait would then go on until PumpUntil gives up, if it has a limit at all, and that still needs checking. To keep such a hang from freezing the whole suite, the helper that runs test bodies now waits at most five minutes for a body. If it times out, it marks the window thread as stuck, so later tests fail fast with a clear message instead of queueing behind it. Relatedly, the window-close test's fake worker now waits on a ManualResetEventSlim, and the test releases it right after clearing workerThread, rather than blocking forever, so it no longer leaves a thread alive.

The tests should pin down that each run reports its completion text and has reached its trial message before the test moves on to assertions about stored mail. For sign-in, they should pin down that the progress bar goes from hidden to visible while the folder gets created. With that in place, a stray dialog from one test can no longer show up in the Dialogs list of another.